The Alderel query forms no longer build against the current SOLRIFEN UI library. Toolbar buttons, grid sum expressions and date-truncation types are still referenced by names the library no longer provides, and the reference to `GlobalClass` is ambiguous. The forms should build again and keep the same toolbar actions, grid total rows and default date ranges.

This form builds its toolbar from `ToolButton.Retrieve`, `Refresh` and `Choose`. It adds an AMOUNT total row with `CellExpCommon.eExpression.SUM`. Both are old member names that the library has since renamed. The sibling forms hit the same renames: `Retrieve` and `btQuery` become `Refresh`, `SUM` and `SIGMA` become `Sum`, and `DateTimeType.Month` and `BeginOfMonth` become `MonthBegin`. `GlobalClass` is probably exposed by both `SOLRIFEN.UI.Global` and `QUADEDOR.Global` now. A using-alias pinning it to `QUADEDOR.Global.GlobalClass` is the least invasive fix. It avoids dropping a namespace import other code in the file still needs. I am renaming in place rather than adding compatibility shims, so each form keeps its existing logic.

Mapping `Retrieve` to `Refresh` here collides with the `Refresh` entry already in the array. That needs a look, as does whatever click handler this form uses to dispatch on `Retrieve` or `Choose`. Those cases must be moved to `Refresh` and `CheckAll`, or they won't compile and the buttons won't respond. The other changed files and the ones not yet touched need the same sweep. To check the result, the project should build. Opening the form should show the expected buttons, and the grid should still show an AMOUNT total matching what `GetSumGroupRows` adds up.